When output 2 is set to its last calibre, its gauge does not follow the measurement the way output 1's gauge does. The last calibre should drive output 2's bar and show the "V" unit, matching output 1, so the display can be trusted.

In the output 2 block, guarded by Nbre_SA > 1, the chain of checks compares Chx_calibre_SA2.Text with the entries of Calibre_SA and sets Bar_mes_up2.Height from Mesures[10, 0]. The comment says it uses the same formulas as output 1, but the last branch looks up Calibre_SA[10]. Calibre_SA probably holds ten calibres, indexed 0 to 9. If so, index 10 throws when evaluation gets that far. Then the last calibre never reaches its formula, which is the one centred on 28.5 with a -57f / 20 slope. I'm changing the index to 9 and updating the comment to match. I'm not reordering the chain or adding a bounds check, because the intent is plainly the last calibre.

I still need to check the length of Calibre_SA and whether output 1's matching branch really uses index 9. A test should select the last calibre on output 2 and confirm there's no exception, the bar height follows that formula, and Chx_etat_SA2_unite shows "V".